The example host shows "11:45 AM" on the HUD clock, but its TimeOfDay starts at a default time that need not match that clock. Anything that reads the time of day, such as an outdoor fear meter that should stay down by day and rise at night, cannot be tested against a known daytime starting point.

Right now ExampleHost sets the HUD clock text to "11:45\nAM" and adds a bare TimeOfDay component. So normalizedTimeOfDay keeps whatever default TimeOfDay has, and that probably is not the 11:45 AM the clock shows. An outdoor test wants to start "by day", before OutdoorSafeUntil, then jump to 0.9, past OutdoorFullAt, and see the meter rise. It cannot trust the starting value unless the host pins it. I would rather make the host's time agree with its own clock text than have each test set the time, because the text and the value would then drift apart.

The day runs from 8 AM to midnight, which is 16 hours. 11:45 AM is 3.75 hours in, so I set normalizedTimeOfDay to 3.75/16, about 0.23. That is well below 0.55. A comment records where the figure comes from. The test should assert that the meter is 0 after ten seconds at that time. After setting 0.9 and running ten more seconds, it should assert the meter is between 3 and 4, in line with 0.35 a second.